The clip cache in Util is named `audioSources` and the loaded clip in GetVoiceByName is called `abc`, neither of which matches what they hold: AudioClip objects. Callers and readers get misled into thinking these are AudioSource components. The names should say what they are.

The static dictionary `audioSources` maps names to AudioClip values, and GetVoiceByName checks it, otherwise calls Resources.Load<AudioClip> on "Voices/" plus the name, caches a non-null result, and logs an error on null without caching. In Unity, AudioSource is a distinct component type, so the field name suggests the wrong thing, and the local `abc` carries no meaning at all. I'm renaming the field to `audioClips` and the local to `clip`. The behaviour stays exactly as it is, including the repeated lookup and error log for a missing clip that the doc comment describes.

The field is public static, so other files probably reference `Util.audioSources`. Those references still need a look and would break on compile if they exist. A quick test would confirm two things. A second call for the same name returns the cached clip. A missing name returns null and leaves the dictionary unchanged.